The generated message contract classes describe each field's id as an unsigned number when they build their field definitions. Everywhere else, the same ids are handled as plain signed integers: lookups take an int and switch on int-cast enum values. The field-definition type is moving to signed ids across the message layer. This contract file should follow, so that it keeps building and its field definitions carry the same id type the lookups use. Field names, primitive types, list and other flags, id values, and the order of getAllFields must stay the same.

This file holds several message contract classes, each with the same generated pair of methods. The lookup method takes a field name hash and a field id as int, switches on int casts of FieldNameEnum and FieldIdEnum, and returns a new XmlManagedMsg.Fdef for the match. getAllFields builds a list of every Fdef for the class. In every one of these constructions the id argument is written as a uint cast of the FieldIdEnum member, such as (uint)(FieldIdEnum.companyId) or (uint)(FieldIdEnum.GUID). So the same enum value is cast to int in the switch label and to uint in the object it returns.

The other contract files changing alongside this one drop their u suffixes and (uint) casts and pass bare integer literals. That probably means the Fdef constructor is being switched to take a signed id. Once that happens, a uint argument here will no longer convert implicitly to int, and this file stops compiling. Even without that, having two id types for one concept invites conversions and casts wherever code compares a definition's id with the id it was looked up by.

The fix is to cast each FieldIdEnum member to int instead of uint in every Fdef construction. That covers the class with companyId, userId, fetchOnlyGateways and clientGroupIds, the one with authcode, options, serviceCS, pushJobID, userAccount, client and location, and the one with name, GUID, certificate and id. I could instead keep uint here and add a second Fdef constructor overload, or leave the casts off and let an implicit enum conversion happen. C# has no implicit conversion from an enum to int, so the cast must stay. An overload would keep two parallel id types alive, which is what this change is meant to end. Writing (int) also matches what the switch labels already do, so label and payload read the same.

The values themselves should not change. The ids the other files spell out are all below seventeen million, well inside the int range. These enums are probably int-backed, since their members already appear in (int) case labels. In that case the new cast is an identity conversion, and nothing can wrap or go negative. I still want to confirm the underlying type of each FieldIdEnum before trusting that. Everything else in each constructor call stays the same. That includes the name strings, the PrimitiveType, the list flag (true only for clientGroupIds), the trailing false, and the order of entries in each getAllFields.

Beyond this file, the Fdef constructor, and anything that reads an Fdef's id and expects uint, still need a look. The same goes for every other generated contract file and the generator template. Any file still passing uint would break the build or silently depend on an overload. If a generator produces these classes, it needs the same change, or the next regeneration will bring the uint casts back.

A test should call the lookup method for each class with each valid name and id pair. It should check that the returned Fdef's id equals the int value of the matching FieldIdEnum member, and that name and type are as before. It should also check that getAllFields returns the same count, order and ids. Finally, it should confirm that a mismatched name and id pair still falls through, so the restructured casts have not changed which case matches.